The endpoint-loading code in MonoNetwork, which reads the API, BROADCAST and RELAY host nodes, wraps every attribute lookup in a redundant `as XmlAttribute` cast before reading `.Value`. This makes the lines noisy and hides the fallback logic. The code should read plainly, with no change in behaviour: the same defaults, and the same relay fallback to the API address and port.

Right now each attribute read in this block is written as `(node.Attributes["addr"] as XmlAttribute)?.Value ?? fallback`. The indexer on `XmlAttributeCollection` already returns an `XmlAttribute`, or null when the attribute is absent, so the `as` cast does nothing. Its only effect is extra parentheses around a lookup that otherwise reads clearly. I'll drop the cast and leave `?.Value ?? fallback` on the indexer result directly. The null-conditional still covers a missing attribute, so every fallback works as before.

Behaviour has to stay identical. API_ADDR and API_PORT fall back to their current values. BROADCAST_ADDR falls back to its own value. The relay is the subtle case: as the comment says, a missing addr uses API_ADDR and a missing port uses API_PORT, and because the API block runs first, those are the already-updated API values. I'm not touching the order or those fallbacks. `Convert.ToInt32` still receives a string in every path. The `!= null` checks on the nodes themselves remain. A test should load XML where each attribute is present or absent, including a RELAY node with neither attribute, and assert that the resulting endpoints match the current results.